On the home page, the note-list memo summary shows whenever a note has one, even when the user has switched off the home page comment display setting. The summary should appear only when that setting is on and the note actually has a summary, so the user's choice is honoured.

Today the converter looks only at its bound value. If that value is a bool and true, it returns Visibility.Visible. Anything else gives Visibility.Collapsed. The binding says whether a note has a summary, so the user's home page display setting never comes into it, and summaries show regardless. The setting is exposed as SessionEntity.IsHomePageViewMemoSummary in the Control.Cache namespace. Reading it inside Convert is the smallest fix. The other option is a multi-binding or a second bound property, which would mean changing the XAML and every place the converter is used. ConvertBack does not take part.

One limit: a converter is only re-run when its binding updates. Turning the setting on or off probably won't refresh items already drawn until the list is rebuilt, and that is worth checking. Tests should cover the four combinations. Only the setting on with value true gives Visible. A value that isn't a bool, such as null, stays Collapsed.